In the field-info constructors, the tab-split title description is held in a variable whose name does not say what it holds: `title` in one file, `sets` in another. That makes the parsing hard to read. Local names should match their contents and be consistent across files, with no change in behaviour.

The constructor takes description 0 for a field and splits it on tabs. It then reads GroupIndex from part 0, GroupTitle from part 1 and ItemTitle from part 2, and sets IsReserve to the negation of the boolean in part 3. The array that holds these pieces is called `title`. It is singular, and it reads as though it were one string. It also sits beside an assignment to ItemTitle, which invites confusion. In the sibling class the same array is called `sets`, and the space-split limits array is called `set`. Neither name conveys anything.

I'll rename the tab-split array to `titles` in both places so the two constructors read alike. In the other file the limits array becomes `limits`. This is a pure local rename. The indices, the separators, int.Parse and bool.Parse, and the reserve negation all stay exactly as they are. No test should change outcome, and existing tests on GroupIndex, ItemTitle and IsReserve should still pass.